The festival keeper in town (NPC 2301) offers a holiday gift function, but choosing it does not yet give a usable window. Players should see the next holiday's gift, named with the date it opens, and nothing should be claimable before that day.

Choosing holidayGiftOpen on NPC 2301 should open HolidayGiftWindow and show the upcoming entry from HolidayGiftData. For entry 1 that is the Winter Festival on 2099-12-25, with AwardData 900101. The window's text has to name the festival and read "Opens on 12/25". While the date is in the future, the claim button mTrgetBtn must stay inactive. The work probably touches the NPC function dispatch, the window's refresh logic and its text rendering for the "show" debug command, so I still need to check how other NpcFunType windows are wired.

The test should pin down all of this from the player's side. It goes to town, picks the function on the NPC and waits for the window. Then it checks that the shown text contains "Winter Festival" and "Opens on 12/25", asserts the claim button is hidden, and leaves the window. Using a date in 2099 keeps the "not yet open" state fixed no matter when the test runs.